The launcher tests check that the join dialog locks its controls while connecting, but nothing checks the dialog's frame. The frame's own OK and Cancel buttons could appear next to the dialog's Join and Cancel and confuse users. A test should pin down that the join dialog's frame shows neither.

Today the launcher test opens the join dialog from the join button, toggles online off to show the IP and port rows, and gets the Dialog that wraps the join content. It then clicks Join and checks that the dialog stays open while the mode is CONNECTING. It never looks at the frame's own buttons, so a frame that shows its generic OK or Cancel next to the content's Join and Cancel would go unnoticed.

Right after getting l_dialog and before clicking Join, I assert that the frame's OK and Cancel are both hidden, as false, false. I get their state through a SessionViewer.FrameButtons helper, which the relay test in the other file also uses on the create-session dialog. That keeps the check in one place instead of reading private fields in each test. The summary comment has to say that the frame shows no OK or Cancel. I check only once, before connecting, and the existing assertions stay as they are.